A condition that lists an empty set of values for os, formFactor, cpuClass or gpuVendor refuses the item today. It reports an OS mismatch with a blank detail, or the form factor or CPU class mismatches, or it reports DetectionUnavailable when the machine doesn't report that field. An empty list should mean "no constraint", the same as leaving the field out, so items aren't blocked by an empty array in their manifest.

In ConditionEvaluator, each list-valued field is tested only for being non-null. So an empty Os list reaches `!osFamily.Contains(p.Os.Family)`, which is always true, and yields OsMismatch with an empty joined detail. An empty FormFactor or CpuClass list first checks whether the profile has the value. If it doesn't, the result is Unknown (DetectionUnavailable). If it does, Contains fails and the result is a mismatch. GpuVendor likely misbehaves the same way, since it also demands profile data before testing. I want an empty list to behave like an absent one. Tightening each pattern to `{ Count: > 0 }` does that at the point of evaluation. It keeps the null and empty cases equivalent without relying on every deserializer or caller to normalize empties to null. Insider is a nullable bool, so nothing changes there.

Separately, ProfileBuilder calls `g.Vendor.Value`, which probably throws when a non-software GPU has no known vendor. I switch it to drop null vendors with OfType. Tests should pin down two things. First, empty arrays for each of the four fields pass both with populated and with null profile fields. Second, non-empty lists still produce the same mismatch and DetectionUnavailable reasons as before.